The upload code in CMUC.Net.ChatFile casts the result of request.EndGetRequestStream(requestIR) to Stream with "as Stream" in two places, even though the call already returns a Stream. This is noise that suggests a possible null. The cast should go, with behavior unchanged.

In two spots the upload path gets the request body stream with request.EndGetRequestStream(requestIR) as Stream. One is in a using block. The other is a plain local followed by writing the file header data. EndGetRequestStream on a web request already returns Stream, so the "as" conversion does nothing at runtime. It can never turn a valid result into null. It does mislead a reader into thinking the return type is looser, or that a null check might be missing, and analyzers usually flag it as a redundant cast.

The fix is simply to drop "as Stream" in both places and keep the variable typed as Stream. I'm not adding a null check, because the redundant cast was never producing nulls. Nothing else has to change, since the compiled behavior is identical. Existing upload tests should still pass: the multipart header and body bytes get written to the request stream exactly as before.